The icon spawning in SecretGift carries redundant "as GameObject" casts on each Instantiate call. The same kind of leftover casts appear elsewhere in the project. We want these cleaned up so the code is easier to read, with no change in behaviour.

In the switch on pValue, each branch instantiates one of _billsIcon, _ingotIcon or _mysteryIcon at a point 1.5 units above the transform and assigns the result to _icon with "as GameObject". The generic Instantiate overload returns the same type as the original it is given. If these fields are declared as GameObject, which assigning the result to _icon suggests, the cast adds nothing. The Football explosion spawn has the same kind of redundant (GameObject) cast, and the Quest state check compares enums through int casts. Both are worth tidying in the same pass.

I drop the casts rather than adding types anywhere. The field declarations probably need a quick look first. If any prefab field is typed as plain Object, removing the cast stops the code compiling rather than failing quietly. The null-on-failure behaviour of "as" has no real effect here. With the proper generic return type, nothing changes at runtime. A test only needs to confirm that each gift type still spawns its icon and that the icon is parented to the gift.